Level script steps read the indicator's position through an explicit cast to the IUnit interface, as in ((DomainTypes.IUnit)indicator).Pos, even though Pos can be reached directly. The redundant casts clutter code that is already dense with offsets and explanatory comments. The wanted outcome is plain property access, with spawn positions unchanged.

In this file, three script steps each read the indicator's position when their Invoke runs. That read goes through a cast to DomainTypes.IUnit before accessing Pos. The positions then feed the offsets: friendly units sit 100 to the right with y offsets spread by (index - 1.5) * 50, enemies sit 550 to the right with the same vertical spread, and mineral fields sit 350 below the indicator. The cast adds nothing here. The same redundant casts appear across the project: the billboard step, worker spawning, Kami and Marine.Shell tail updates, Marine's death particles, the shell burst, and some IEnumerable casts. I plan to drop them everywhere in one pass so the code style stays consistent.

The one edge case is an explicit interface implementation, where Pos would only be reachable through the cast. In that case removing the cast breaks the build, so the compiler would flag it at once. I'll probably check how the indicator's type exposes Pos. The position is still read at continuation time, so behaviour should not change. A test should pin down that each spawned unit and mineral lands at the indicator's current position plus its stated offset.